The browser-launch test's wait for browser.log is harder to read than it should be. It keeps a mutable list of opened URLs that is filled inside the polling loop and then discarded. The wait should read as a plain condition, with the test's behaviour unchanged.

Right now the test declares `opened` as an empty list before the polling loop. On each 100 ms tick it re-reads browser.log into that list if the file exists. The loop stops once the count reaches `expected.Count` or the 10-second deadline passes. After a further 200 ms sleep, the test reads the file again into the same variable and compares the sorted lists. The in-loop contents are only used for their count and are then overwritten. So the extra variable, its placeholder `New List`, and the reassignment only add noise.

I'll put the check straight into the `Loop Until` condition. It will be `File.Exists(log)` guarding a `ReadAllLines(...).Length >= expected.Count` test, still combined with the deadline. Then I'll declare `opened` once, after the settling sleep, from the final read. `AndAlso` short-circuits, so the file is never read before it exists. The exit condition, the timing, and the sorted comparison against `expected` stay as they are. The assertion itself pins the behaviour, so no new test is needed.